The report designer's property dialogs have gaps in test coverage. Nothing checks that editing a text object's caption in its change dialog updates the report, or that switching a column's edit style, accepting a new computed-field expression, or renaming a shape marks the template as modified, so that unsaved changes are not lost silently. Nothing checks that creating a computed field under a name already used in the report is refused with "名称已经存在！" while the existing object stays in place. These behaviours should be pinned down in the existing designer and dialog tests.

Right now the designer tests drive the change dialogs mainly to check the end result through `Describe`. After double-clicking `t_send_name` they go straight to the border dropdown and never touch the caption field. The edit-style test flips `rb_edit` and checks `send_name.edit.style`. The rounded-rectangle test sets the ellipse height and brush colour on `rr_1`. None of them look at `dw.ib_ismodify`, which is what tells the designer the template has unsaved edits. None of them test the duplicate-name rule when creating a computed field.

The modified flag needs care. Earlier steps in the same test already change the report, so `ib_ismodify` is probably true before the step I care about. Asserting it is true afterwards would prove nothing. So I set `dw.ib_ismodify` to false right before each action and assert it is true right after. That ties the flag to the one dialog action under test. I do this for the edit-style change (`ue_style_changed("EDITSELECT")`), for an expression change in `w_compute_change`, and for the graph dialog.

For the caption, I set `uo_1.sle_text` to "Buyer's name" and fire `modified()`, then expect `t_send_name.text` to read back exactly that. The apostrophe is deliberate. Text goes into the report through Modify-style syntax, and a quote character is the usual way that breaks, so the round trip should keep it intact. I put this step before the border change so the later border assertion still runs against the same object.

For the expression, I click and then double-click `c_date` so that `app.w_compute_change` opens. Then I put "string(today())" into `uo_1.t.p1.sle_express`, call `ue_style_changed("EXPRESS")`, and check the flag. I close the dialog before leaving the try block so the window cleanup in `finally` doesn't trip over a window still open.

The duplicate-name case goes at the start of the `w_compute_create` callback, before the existing invalid-expression step. That way a refused attempt leaves the dialog usable for the steps that follow. I use `t_send_name`, which I know exists, with a valid expression "num * 2". Using a valid expression means the only reason to refuse is the name. I then expect "名称已经存在！" in the captured `messages`. I also expect `t_send_name.name` still to describe as `t_send_name`, which guards against the text object being dropped or replaced by a computed field. After that the existing steps carry on with `c_twice`.

In the graph dialog, I also rename the shape through `uo_1.sle_name` to "rr_box" before changing the height and brush. After closing, I query `rr_box.ellipseheight`, `rr_box.brush.hatch` and `rr_box.pen.style` instead of the `rr_1` names, still expecting "120|7|0". This shows two things: the rename took effect, and the later property edits landed on the renamed object and not on a stale name. The modified-flag assertion covers the whole run of edits in that dialog. No production code changes with this. If any assertion fails, that points to a real gap in the dialogs that I will need to look into separately.